The options panel code is cluttered with explicit casts that do nothing. Examples are (Component) wrapped around UIToggle and combo references just to reach gameObject, transform or GetComponentsInChildren, and similar redundant casts elsewhere in the mod. They make simple statements harder to read and hide what the code actually does. The panel should read cleanly, with no cast that changes neither type nor meaning. Behaviour must stay exactly the same: the headset and mute checkboxes keep their tooltips, and the combo width adjustment still resizes the same parts.

Today the panel setup gets the UIButton for caseCasque and caseMuet through ((Component)caseCasque).gameObject, and does the same for caseMuet. It either reuses the button or adds one so the checkbox can carry a tooltip. The combo width helper also casts c to Component before reading transform and calling GetComponentsInChildren<RectTransform>(true). UIToggle and the combo type are Unity components, so gameObject, transform and GetComponentsInChildren are already available on them. The Component cast only restates a type the compiler knows. I drop these casts and keep the (RectTransform) cast on transform, because that one really narrows Transform to RectTransform.

The other option would be to pull the repeated get-or-add UIButton logic into a helper. That changes structure rather than readability, though, and the task only asks for noise removal. So I leave the ?? pattern as it is. One thing to watch is that ?? on a Unity object skips Unity's overloaded null check. Removing the cast leaves that exactly as it was, since GetComponent returns the same reference either way. Alongside this I clear the same kind of noise in other files: the (long) on capacite, the (byte) on the key literal, the (int) on protoId passed to Array.IndexOf, and the ProtoSet cast on LDB.veins. The protoId one needs care, because IndexOf's generic type follows the argument. I need to confirm that protoId is already int, or the lookup in tours would silently stop matching.

No behaviour should change. A check should confirm that the project still compiles and that both checkboxes still show their tips. The combo still widens the same children whose width sits within 1 px of its own. Tower detection still finds nearby towers.